When a sales invoice is created by picking a billing statement, the customer on the invoice is not set from that billing statement. The invoice should take the customer automatically, so users don't have to pick it by hand and can't save an invoice under the wrong customer.

Right now, closing the billing statement browser on the sales invoice form copies remarks, sets mBrowseRefTable to "syBa_SalesBillingStatement", and fills the item grid, but it leaves CustomerultraCombo alone. The test helper SalesInvoiceFromBillingStatement hides this by setting CustomerultraCombo.Value to customerId by hand after the picker closes. I plan to fill the combo in the form's billing statement handler. The customer comes from the delivery receipt that the statement refers to, read through DeliveryReceiptsManager.GetItem(mDeliveryReceiptsId).mCustomerId. I'm assuming the billing statement has no customer field of its own, and I should confirm that.

Once the form handles this, I drop the manual combo assignment from the helper, so the test exercises the real behaviour. I also add an assertion that the saved SalesInvoice's mCustomerId equals customerId, next to the existing quantity check. That pins the customer down end to end, through the save. It probably also needs a check of what happens when a statement's delivery receipt is missing, because GetItem could return null.